Several locals in ShipEx carry vague names. In the collision handler the nitro component is held in a bare `n`. In the wall-correction block the raycast's results are held in `rotateTemp` and `reflectionTemp`, which read like scratch values rather than the targets the damped values move toward. We want these renamed so the handlers read plainly, with no change in behaviour. This is part of a wider naming cleanup across the ship, camera, AI and race code.

In OnCollisionEnter, ShipEx fetches NitroAttribute into `n` and then checks whether it is absent or not running before handling the SpeedUp state. I'll rename it to `nitro`. In the correction block, a forward raycast that hits the track tag within correctionDistance produces a reflected direction and a rotation amount. These then feed Mathf.Lerp and Vector3.Lerp with correctionDump, so that rotateValue and reflection ease toward them. Because of that role, the names `rotateTemp` and `reflectionTemp` hide what the values are. `targetRotateValue` and `targetReflection` state it directly: these are the values the smoothing moves toward. When there is no hit they keep their defaults, zero and transform.forward.

All of these are locals, so nothing outside the method depends on the names. No serialized field or public API changes, and Unity inspectors are unaffected. I'm leaving the logic alone, including the redundant `nitro != null` in the condition, because this is a rename-only pass and any behaviour change belongs in a separate edit. The sibling renames in Ship, WipeoutCamera, AiPhysic and Race include fields and methods as well as locals, so the same reasoning does not cover all of them. A test only needs to confirm that the project still compiles and that collision and wall-correction behaviour is identical. A regression test could check that reflection and rotateValue move by the same per-call steps as before.